The main-wave card logic component's Awake is empty today, so a pooled card entity gets no view on the board and no monster, equipment or material behaviour. A card should appear on the main wave and be ready to be set up as any card type.

Right now the Awake for WJSSMainWaveCardLogicComponent does nothing. The monster and material InitCard code reaches through MainWaveLogic to the card view (the material one through MainWaveLogic.card for m_title) and sets Reset on it, the monster one Excute as well. Nothing creates that card or attaches the type components, so any InitCard would hit a null card or a missing component. The card view has to exist before anything sets it up. I create it with FUI_MonsterCard.CreateInstance, add it as a child of the main panel's m_MainWaveCom, and place it at CommonValue.CardDefaultPos until a type positions it.

Entities come from a pool, and the type is only known when InitCard runs. So I add all three type components (monster, equip, material) once, here, and point each one's MainWaveLogic back at self. The other choice is to add the right component whenever a card's type is chosen. That would add and remove components again on every reuse. The monster Awake also looks up the logic component itself and adds a WJSSBattleDamageCalComponent. The equip and material Awakes still need a look to confirm they don't depend on state that isn't ready yet. A test should show that a freshly awoken card has its view parented to the wave panel and has all three components linked back to it.